The view-model that wraps this entity does not expose the entity's company id, order number or account id. Views that bind to the view-model therefore cannot show or edit these fields. Changes to them also go untracked, so edits cannot mark the model dirty. The three fields should be bindable and should take part in dirty tracking, the same way the entity's other wrapped fields already do.

This view-model wraps an Entity, and each field it surfaces uses the same guarded property pattern. The getter returns the entity value, or the default when Entity is null. The setter only acts when Entity exists. It writes through and calls AddConditionalIsDirty when object.Equals reports a real change. It then raises RaisePropertyChanged. CoyId, OrderNo and AccId exist on the entity but have no wrapper, so bindings fail silently. I am adding three string properties that follow that pattern exactly. Other view-models in this namespace are getting matching pass-throughs for the same reason. A shared helper or reflection-based forwarding would stand out as the only different piece, so I am not using either.

Edge cases: with a null Entity the getter returns null and the setter does nothing, not even a notification. Setting an equal value still raises PropertyChanged but does not mark the model dirty. A test should pin down all three behaviours: a write with a changed value flags dirty, a write with an equal value does not, and a null entity is handled. The views or XAML bindings that use these properties probably still need a look.